The invoice-number fields are drawn through the same form-table helper in every section, but each section passes the text size and continuation-row height under different argument names: border size, content size, span width, cell height, font size, text scale. The names do not say what the values control, so it is easy to pass a font size where a border width seems meant. We want one consistent way to give these two settings everywhere, so the row-030 and row-070 fields and their continuation strips keep their intended sizing.

In this section the seller invoice number (НомСчФПрод) is cut at 44 characters. The first part goes into the 22-cell field at x 358, and anything left over goes into the 40-cell strip at x 16, y + 37. The adjustment number (НомКСчФПрод) is cut the same way at 172 characters, with the strip at y + 36. Both calls pass `borderSize: 8` or `borderSize: 6`, and the strips also pass `contSize: 5` or `contSize: 2.5f`. By the comments, the 8 and 6 are the font sizes for the number text and the 5 and 2.5 are the strip heights, so the names here do not match what the values do. The other sections make the same two settings under their own names.

I am moving every caller to the same two names, `height` and `fSize`, and keeping each value as it is. Renaming only this file and leaving the other names as aliases would keep the confusion alive, so all the callers change together. One section passes bare doubles (1.5 and 2.5), so those become float literals (1.5f and 2.5f), which suggests the parameter is a float. The positional calls such as `(…, j > 0, 6, 8)` are probably in height-then-font order already. That needs checking against the final signature so that a 6 does not end up as a font size.

The split logic and the coordinates stay as they are. A value of 44 characters or fewer still leaves the strip empty, and so does a null value. A test should render a 50-character seller number and check that 44 and 6 characters land in the two fields at font size 8 and strip height 5. It should also render a 180-character adjustment number and check that 172 and 8 characters land in the two fields at font size 6 and height 2.5.